The Kala and Company grids compute their page count from the total number of records, not from the rows the current search or active/inactive tab actually matches. Next and the page buttons can therefore lead to empty pages. Switching tabs also keeps the old page, which can come back empty. Paging should follow the filtered rows, and each tab should start at page 1.

Right now the grid loaders fetch one page through GetByFilterForList, GetByFilter or GetAllForList with filterStatus. pageCount, though, comes from the unfiltered total (CountAllCompany for companies, and probably the same kind of total for Kala). The repositories only offer a parameterless GetCount. So a search or a status tab can leave the pager offering pages that hold nothing. I'll add two repository methods to both repositories. GetCount(status) treats -1 as no filter. GetCountByFilter(text, status) uses the same Contains predicates as the list query. After loading a page, the loader sets pageCount to the ceiling of that count over pageSize. I reuse the list query's predicates so the count and the rows can't disagree. A search with no match gives 0 pages, so I clamp pageCount to 1, because ApplyFilter expects a page-1 button. Each tab handler also resets currentPage to 1.

The tests should pin the new counts against seeded data. For Kala, search "چا" with -1 gives 1, status 0 gives 1, and "چا" with status 1 gives 0. For Company, "ABC" with -1 gives 1 and GetCount(0) gives 0.